The sales document card no longer matches the names that the framework's card-state and message-severity enums use across the project. It still refers to view, new and modify states and to Alert and Critical messages, names that the rest of the codebase is moving away from. The card should use the current state and severity names so it builds alongside the other modules. Behaviour must stay the same: the bill-of-materials dialogs open read-only only in view mode, VAT-number lookup and PDF attachment stay gated on new/edit mode, and every message keeps its severity.

This card checks the document's state in several places. The three bill-of-materials explosion handlers (operational, kit and bundle) call ClientCommand.ShowModal and pass Entity.EntityState == CardEntityState.ViewEntity as the last argument, which tells the dialog the document is only being viewed. In CanExecute-style logic, "RicercaPartitaIVA" is enabled only when the state is NewEntity or ModifyEntity. "AllegaPDF" is disabled in those same two states. Messages are built with MessageType.Alert for the import, prepaid and Conai notices, and with MessageType.Critical for the two blocking checks before closing due dates, one for withholding tax and one for split payment.

The other modules show the target naming clearly. Card states are Added, Modified and None. Message severities are Warning, Error and Info. Elsewhere a filter operator becomes GreatEqual and a data type becomes Int. Those other files also carry a mix of older state names, such as New, Persisted and EditEntity, all of which are being collapsed onto the same three values. So this file probably just refers to names the enums no longer expose under those spellings, and it has to follow the same mapping or it will not build.

The mapping is a rename, not a rethink. ViewEntity becomes None: the dialogs should still open read-only exactly when the document is neither being created nor edited, and the other modules pass == CardEntityState.None for this same read-only flag. NewEntity becomes Added and ModifyEntity becomes Modified, so both gating conditions keep their shape. Alert becomes Warning and Critical becomes Error, matching the other files, where Critical becomes Error both for blocking validation messages and in the MessaggioBlocco.Type comparison. I could rewrite the read-only checks as "not Added and not Modified" to avoid depending on what None means. I won't: that would diverge from every other call site, and it would quietly change behaviour if the enum has further members.

That is the edge case I still need to verify. If CardEntityState has values besides Added, Modified and None, for example something for deletion, then "== None" and "!= Added && != Modified" are not equivalent. The old code had the same asymmetry between ViewEntity and the new/modify pair, so keeping the equality check preserves current behaviour as long as ViewEntity really corresponds to None. Likewise I need to confirm that Warning is the non-blocking severity Alert used to be, and that Error still stops OnBeforeAction from running base.OnBeforeAction. The comment there relies on the returned list blocking the action.

Beyond this card, any other reference in the project to the old CardEntityState or MessageType member names has to move in the same way, along with the DataType and Operator names used in browser filters. The message texts, titles and the -1 ids stay exactly as they are, and so does the null-result handling after each dialog, which leaves the row untouched.

Tests should pin down a few things. The explosion dialogs receive a read-only flag of true only when the entity is in the None state, and false when it is Added or Modified. RicercaPartitaIVA is enabled and AllegaPDF disabled in Added and Modified, and the reverse holds in None. Closing due dates with active withholding tax, or for a split-payment customer, returns a single Error-severity message and blocks the action. The import, prepaid and Conai notices surface as Warning-severity messages through ShowUserMessage with their existing titles.